The menu tests check level lock state through PlayerPrefs keys written as raw strings such as "LEVEL_2_LOCKED". If the game ever renames or reformats those keys, the tests keep reading the stale names. They would then fail, or pass for the wrong reason. The tests should read and write the same key definitions the game itself uses, so that test and game stay in step. Level and world tests have similar hard-coded values.

Right now MenuTests calls PlayerPrefsX.GetBool and SetBool with literal keys like "LEVEL_1_LOCKED", "LEVEL_2_LOCKED", "LEVEL_3_LOCKED" and "LEVEL_8_LOCKED". These cover the first-start check, the kept-unlock check after reloading scene 0, and the level selection check. The game code defines these keys somewhere else. The duplicated strings only hold while both sides agree, and a typo in a test key would quietly read a default value and not the real flag.

I'll point every one of these calls at the shared AppConstants key definitions, CHECK_LEVEL_1_LOCKED through CHECK_LEVEL_8_LOCKED, and use the same names in LevelTests for levels 2 and 4. I still need to confirm that AppConstants exposes each key the tests use and that the values match what the game writes. Another option is a small test-side helper that builds "LEVEL_n_LOCKED" from an index. That keeps a second copy of the format, so the shared constants are the better choice. The same idea fits WorldTests. There the anti-roll test hard-codes 5000 as the bar stiffness, and it should read AntiRoll from the AntiRollBar component on Model_Trucks_Flatbed, so retuning the truck doesn't break the assertion.

The assertions themselves don't change. Level 1 starts unlocked and level 8 locked. Unlocking level 2 survives a menu reload while level 3 stays locked. Unlocking level 3 hides Lock3 but keeps Lock2 active. The tests should still pin down exactly those states, now through the game's own keys.